Walking the browser URL cache goes wrong whenever an entry is larger than the starting buffer. If the very first entry does not fit, nothing is enumerated at all. If a later entry still fails after the buffer is grown, the walk carries on as though the read had worked. Large first entries should be read correctly, and a failed retry should end the walk cleanly.

Right now the code calls FindFirstUrlCacheEntry with a buffer of size capacity. The check for `structSize > capacity`, followed by the grow and re-fetch, only runs inside `if (hADEnumHandle != IntPtr.Zero)`. When the buffer is too small, the first call fails and hands back a zero handle, so that grow code can only run after a call that already succeeded. A too-large first entry therefore skips the whole enumeration. I am moving the grow-and-retry ahead of the handle check. It runs only when the handle is zero and the reported structSize is larger than capacity. After that, one handle check covers both the first try and the retry. If the call failed for some other reason, and structSize is not larger, the handle stays zero and the loop is skipped as before.

Inside the loop, the branch for any other failure grows the buffer to structSize and calls FindNextUrlCacheEntry again, but it ignores the result. If that retry fails, the loop probably goes on with whatever the buffer already holds. I will check the return value and break on a second failure, as the updated comment says. Tests should cover a first entry bigger than the initial capacity, which must still be enumerated, and a FindNext retry that fails, which must end the loop. I should also confirm that the handle and buffer are still released after the loop exits this new way.